When the strategy-match callback gets a result that is not a Hashtable, the handler throws on the first key lookup and the page never gets a reply, so it waits indefinitely. It should still answer, sending a reply with no match pairs.

Right now the handler casts `result` with `as Hashtable`. Any other shape leaves `hash` null, so the first `ContainsKey` call in the match-reading loop throws. The method never gets as far as sending a reply, and the caller on the HTML side is left hanging. The loop itself reads keys in order from match_01 and stops at the first one that is missing. If the table is empty, it stops right away and produces no pairs.

The smallest fix is to fall back to an empty Hashtable. I prefer that to wrapping things in a null check and returning early, because an early return would still skip the reply. With the fallback, the existing loop and the reply path run unchanged. I'll update the comment to say that a non-Hashtable result now yields a reply with no pairs. A test should pass a non-Hashtable result, including null, and check that exactly one reply is sent and that it holds zero pairs.